The band type's property for its attached data level is called FileName, yet it holds a TBandData and has nothing to do with files. Several neighbouring members have similarly misleading names. Call sites read as though they handle file paths, which makes the report code hard to follow. The members should be renamed to say what they hold, with no change in behaviour.

TBand exposes FileName as a getter and setter over FData, which is the band's TBandData. In this file, the aggregate-style command uses ds.FileName.ParseResult(fieldName) to find a column index when no value expression is given. MyHandler takes InitMap.FileName as its data source. Other members on TBand have the same problem. Extension returns the record count and falls back to 1 when there is no data. Insert and ConfirmSend accumulate inserted rows and columns, and Login is a boolean whose meaning seems closer to "enabled".

I'll rename FileName to Data, Extension to RecordCount, Insert and ConfirmSend to InsertedRows and InsertedCols, and Login to Enabled. These are internal members, so the renames stay within the assembly. I'll update every reference in the same step: this file, the sibling command and lookup classes, band building, the split-detail matching, and the prev/next band walks. Reflection or string references are worth a search, but none seems likely. There is no behaviour to test beyond the build passing and the existing report tests staying green.